The library cannot yet send save, delete, show-by-status, set-default-constant-data, link, merge, cancel-merge, user-info search, active-lock search or unlock requests to the host. Saving a record just throws "not implemented". These operations need to reach the host so the client can use them.

The request envelope holds its body in a single object field, Item. Each body type the XML serializer may write there is declared with an XmlElement attribute that pairs an element name with a type. Today the list stops at searchNextRequest. Any other body type placed in Item is unknown to the serializer and probably fails at serialization time. That is why the save paths in DataLib can't simply build a saveRecordRequest and send it.

I'll add one XmlElement entry per new body type and keep the element name equal to the class name. I'll also extend the request-type enum with matching members, since the send code refers to RequestType.saveRecordRequest. Names must match exactly across the attribute, the enum and the class. I prefer explicit entries over XmlInclude or XmlAnyElement because each body needs its own element name on the wire. Tests should serialize an envelope carrying a saveRecordRequest, check the element name, and round-trip each new type back to the right class.